The social tests leave gaps in the friend flows. The friend-deletion test only deletes from one account and checks that same account afterwards, so it never shows that the other side loses the friend too. The nomination test never checks that a player is kept out of their own suggestions. Nothing covers adding a friend by number ID with the player's own ID or with text that is not a number. The tests should pin all three, so that a regression in any of them fails the suite instead of reaching players.

Today DeletingAFriendRemovesThemOnBothSides calls BeFriends, opens the social screen, clicks TabBtn1 and deletes the friend. It then checks the deleting user's friends, the DeleteFriendCount statistic and the empty-friend panel. Only after that does it start "bob", asserting his friends and messages are empty. Which user does the deleting depends on BeFriends, so the test is hard to read. I will switch to "bob" explicitly first, assert the friend row shows "Ann", delete from there, then start "ann" and assert her friend list is empty. That way the test plainly proves the removal reaches the other account. The Messages assertion goes: whether Ann still holds messages after being dropped is not what this test is about, and keeping it would tie the test to message cleanup I have not re-checked.

Dropping the TabBtn1 click carries a timing risk. My understanding is that the social screen can open on another tab while a one-key batch is pending. I will wait 20 seconds of play before acting and note that in a comment, so the friends tab is the one on screen. I still need to confirm that this window in the social UI really is 20 seconds and not something that only happens to hold now.

In the nomination test, Bob's list is built only from Ann's earlier refresh. I will have Bob set FinishedStageCount to 3 and call RefreshFriendsNomination himself. Then his own record is among the candidates, and asserting that no "UserName text=\"Bob\"" appears on the add-friend screen actually tests self-exclusion. The stage count of 3 should be enough to make him eligible. I should confirm that against the nomination rules.

The new test AddingByIdRefusesTheOwnIdAndWhatIsNoId opens the add-friend screen as Ann and goes to TabBtn2. First it types her own NumberId, clicks AddBtn and expects the notice "不能添加自己为好友。". After host.Wait(2), so that notice is gone, it types "12a" and expects "请输入正确的ID。". Finally it asserts the server's GameMessages bucket is empty. That last check matters most: a rejection shown on screen proves little if a request still goes out. If the current add-by-ID code does not already produce these exact texts or still writes a message, that code will need a fix too.